The installer works out the examination folder path twice, as two identical strings, and uses them for different steps. A later edit to one path could make unpacking, hiding, trust registration and opening target different folders. All these steps should share one path.

Right now the install routine builds targetDirectory and unzipDirectoryName from the same expression: the examinations year folder, a backslash, then the examination name. The zip is unpacked into unzipDirectoryName. Hiding uses targetDirectory. Registering the trusted location for Word and Excel and the final Process.Start use unzipDirectoryName. The two values are equal today, so nothing goes wrong yet. But one folder under two names invites drift: change one, and files unpack in one place while a different folder is hidden. I will keep targetDirectory and point every step at it. The order of steps stays the same, and so does the rule that hiding and registry work run only after a successful unpack.

In the examinations helper, getExaminationFolder calls RegistryHelper.getApplicationFolder() and discards the result before building the same kind of path. I will remove that call too. Whether it had side effects still needs a look. A test should check that unpacking, hiding, trust registration and opening all get the same folder path.